The word-wrapping loop in the PUBLIC class keeps the line it is building in a variable called `str1`, which says nothing about what it holds. I want it renamed so the wrap logic reads clearly, with wrapping behaviour left exactly as it is today.

The wrap routine splits `res` on spaces into `strs`, then builds up `str1` word by word. When adding the next word would push `str1.Length + strs[i].Length` past `maxW`, or when the last word is at most one character long, it appends `str1` plus a newline to `res` and starts again with that word. Otherwise it adds a space if needed and appends the word. After the loop the leftover `str1` goes onto `res`. The logic is fine, but `str1` hides that it is the current output line, and it sits right beside `strs`, so the two are easy to confuse.

I'll rename it to `line` at the declaration and every use inside this block. Nothing else changes: not the conditions, the comment, the `maxW` comparison or the final append. The variable is local, so nothing outside the method is affected. A quick test should wrap a sentence that ends in a one-letter word and check the output is the same as before.